On the main screen, the medal ranking can fail to show, with nothing logged. Entries with equal star scores get no stable, sensible order: the ranking comparer never treats two entries as equal. Separately, "receive all" on the mail tab drops heart mails it should send. Once a heart mail is skipped for exceeding the maximum, its amount still counts in the running total, so smaller mails that would fit are also held back. The medal rank should order ties sensibly, report failures, and receive every heart mail that fits under the maximum.

createMedalRanks builds the list inside a try block whose catch takes System.Exception and does nothing. Any failure skips SetScrollListData and leaves no trace. The sort comparer, IsCompareMedalRank, puts the higher star score first. On a tie, the entry named with the "ui.me" string goes first; in every other case it returns 1. So two tied friends each claim to sort after the other. That is an inconsistent comparer. The sort can probably throw on it, and the silent catch would then hide the throw, or the sort can just scramble the tied entries.

I'll make the tie case symmetric. It returns -1 when only A is "me", 1 when only B is "me", and 0 otherwise. That keeps the "me first" rule and lets two other entries compare equal. I also want the catch to call Debug.LogException, so future failures show up instead of a blank list. The same never-returns-0 pattern exists in ClientDataManager's IsCompareScoreRank, keyed on UserUID. It needs the same fix, and the doc comments on both comparers must stop saying "never 0".

In the mail receive loop, limitLife starts at LifeInfo.Value. Today it adds each kLife reward's Amount before comparing against MaxLife, and skips the mail when over. The skipped amount stays in the total, so every later heart mail is also over the limit. I'll test limitLife plus the amount against MaxLife first, and add only when the mail is actually sent. Non-life mails still go straight into sendList. The comparison stays strictly greater-than, so reaching MaxLife exactly is still allowed. The comment example should change to life 3, max 5, with mails of 3 and 2 hearts: the 3 is skipped and the 2 is sent.

A test should enter main with two friends at the same star score plus the local player at 0. It should check that the medal rank shows them in their listed order with "Me" last, and that stage 1's NPC ranking also keeps its listed order. A mail test with a skipped large heart mail followed by a smaller one that fits would cover the receive change.